The code that handles sharing uses a bare -1 to mean "no limit" for download counts and for storage quotas. The same -1 is written out as -1, -1L, or as a null-coalescing default across forms, mail text, status checks and entity extensions. This makes the intent hard to read. It also makes it easy for one place to drift out of step with the others, for example a comparison with a differently typed literal. I want one named meaning for "unlimited" used everywhere, with behaviour exactly as it is today.

In this form, the upload and download handlers test `this.Entity.StorageLimit` and `this.Entity.Limit` against a literal -1. After `UpdateFolderSize`, the remaining upload text is shown only when StorageLimit is not -1. An upload is allowed when the computed difference is non-negative or StorageLimit equals -1. A download is refused when the difference is negative and Limit is not -1. The remaining download count is updated only when Limit is not -1. After usage is incremented, the limit-reached error fires only when `GetLimitRemaining()` is negative and Limit is not -1. These are all the same sentinel, but nothing in the code says so.

I will compare against `Constants.Unlimited` in each of those conditions and keep every operator and branch the same. The other files that use this sentinel get the same treatment: the extension methods that return or check the sentinel, the sharing-status check, the mail builder (which currently uses -1L), the share-creation field defaults, and the edit form. Wrapping each check in a helper such as an IsUnlimited extension is an option, but it would change the shape of many conditions at once. A named value can be dropped in place, and it keeps the risk to zero logic change. The constant has to stay numerically -1, because stored list items already hold -1. Its type must also compare cleanly with both the nullable int Limit and the nullable long StorageLimit. I still need to check how it is declared.

One oddity stays as it is: the upload check reads `StorageLimit.Value` before the unlimited test, so a null StorageLimit would still throw there. Tests should pin down that a share created with unlimited values accepts uploads and downloads and shows "∞". They should also show that finite limits still reject exactly at the same boundaries as before.